The fixed Y ranges in the raw-data plots come out wrong. Choosing "± 100 µV" gives a range 1000 times too narrow, because the data are plotted as raw × conversion factor in nanovolts while the selection is read as if it were already in plotted units. The MEA grid's Y selector has the same fault. Users should get the range they picked, in the same units as the axis. Two smaller problems: the axis should not switch to an automatic magnitude multiplier, and the sodium-peak plot should draw its traces as plain dots with no connecting lines, since joining isolated peaks makes no sense.

Today SetYRange passes the Y selection straight to Branelor.Tools.Convert.Time and uses the result as the half-span, so yMin becomes minus that value and ySpan twice it. The plotted values are raw × ConversionFactor, which is in nanovolts, so a "± 100 µV" choice needs to become 100000 and not what the parser returns now. The MEA grid does the same parse for yHalfRange, so the two would drift apart if I fixed only one of them. I'll add a single internal static helper, HalfRange, that multiplies the parsed value by 1000 and treats null as an empty string. "Auto" still gives 0, which keeps yFixed false. The MEA combo then calls PanelIocomp.HalfRange instead of parsing the text itself. I prefer this to changing the parser, because other callers probably depend on its current scale.

When the numbers are that large, ZedGraph tends to add a magnitude multiplier to the axis, so the labels would no longer match the selection. Setting Scale.MagAuto to false in the axis loop keeps the labels in plain units.

For the dots, there is already a per-trace symbols/pointsOnly choice, but the peaks panel needs the dot style on every trace it adds. A protected dots field, set in the RawDataNaPeaks constructor, makes AddTrace use circles and hide lines whatever the caller passes. The field has to be set before any trace is created, so I set it first in the constructor. The new test should build RawDataAverage with YSelection "± 100 µV" and check that YMin and YSpan are −100000 and 200000.